On the non-resident lists and several other withholding lists, long text runs out of its box. The remarks on HKYJRN and HKSIRN accept 100 bytes on screen, but a long value prints far past its narrow column, even off the paper. Other free-text fields (kind, content, basis of calculation, relationship, remarks, notes) and some headings, such as STYORN_4's, also spill into the next column. Every such field should stay inside its own box at the longest value the screen accepts, in full-width or half-width text. Short remarks should keep their current size.

Today PrintHKYJRN and PrintHKSIRN size the remarks field (C61 on HIKYJU1, C71 on HIFUDO1) by length. Up to 48 bytes it prints at 2.2 with a stretch of 1.2. Up to 64 bytes it prints at 1.65 with a stretch of 1.5. Past that nothing keeps it in the column. With the columns at 24.8 mm and 16.8 mm, a 100-byte remark reached from 149.6 to 259.6 mm and could run out to 296 mm, off the sheet. The same thing happens to text whose size no print class sets. ASENRN's 20-byte kind needs 26 mm in a 20.8 mm column. SYAIRN's 40-byte relationship needs 58 mm in 19.2 mm. STYORN_4's heading "普通徴収対象者（退職者以外）" needs 29.4 mm in a 26 mm column. Each prints as one line and runs into its neighbour.

The cause is that these items have no fit behaviour for long values. The two remarks fields have a size rule in the print class that simply stops at 64 bytes. I want to keep the 48 and 64-byte sizes exactly as they are, because those values already look right, and let the 100-byte case fall through to fit so it wraps and shrinks inside the box. I could widen the columns instead, but the form widths are fixed by the printed slip, and that would not help the many other narrow boxes. Only the remarks need length rules. For the other fields, fit on the layout item is the simpler route, and the print classes stay out of it. Giving the remarks room may move the address column on HKSIRN. The address test elsewhere probably needs its right bound tightened from 86.4 to 76.4 mm, and I still need to confirm that the wrapped address really stays inside that.

Full-width and half-width both matter. A 100-byte value is 50 kanji or 100 digits, and they wrap very differently. The longest value for each field is the screen's byte limit, not a guess. Headings count too, and STYORN's depend on settings. I should try X_NENBUN=8 and KKIHON_T_1_1_8 both 0 and 1, because different headings appear for each. KSITYO needs the same pair. GOTRAN has fixed category texts whose labels are long, so I set those literally rather than filling them with repeated characters.

The first test loops over both lists, over 48, 64 and 100 bytes, and over full and half width. For 64 bytes or less it asserts the exact font size and stretch. For every case it asserts that ComputedItemsPrintTests.Overflowing finds nothing. It also checks that the remarks rectangle, shrunk by 0.01 mm to ignore touching edges, meets no other drawn item.

The second test is data-driven so one table covers many forms. Each entry is a form name followed by tokens. A bare token selects a row. "col:bytes" fills that column with the screen's maximum, halved for kanji. "col=value" sets a literal, with underscores standing for spaces. A key=value token before any row sets a header item's integer. For each form and each of '漢' and '9', nothing may overflow. On failure the message lists the entry, the character and the items that overflowed, so I can see which field broke.

I choose the longest item per table, for example C24 and C72 on HKSIRN and C408 through C629 on SYAIRN, so one run catches the worst case. Where a row only appears after a flag is set, such as C1=1 on HOUSRN or SYAIRN, I set the flag first.